Several local names in the Gun class say something other than what they hold, which makes the firing and fever code harder to follow. The field that caches the last fever lifetime is named as if it stored a timestamp. The random per-pellet angle is named as if it were the gun's equipped spread. The coroutine that plays the intro-then-loop firing sound is called StartMusic. Names across the gameplay scripts should match their contents, with no change in behaviour.

In the Gun class, `lastTimeFeverSetted` holds the last `lifetime` passed to `SetFever`. That value may be clamped up to `delta` when it is small. It is compared against the incoming lifetime to skip redundant particle updates, and it is reset to -1 when the streak resets. It never stores a time, so I am renaming it `lastFeverLifetime`. In the shotgun pellet loop, `equippedSpread` is really a random angle drawn between `-halfSpread` and `halfSpread` for one pellet. It then rotates `direction` around `Vector3.forward`, so `pelletAngle` fits better. `StartMusic` plays `fireSoundStart` as an intro and then `fireSoundLoop`, and its handle is kept in `routineSound`. This is a firing sound, not music, so I am renaming the coroutine `StartFireSound`.

These are pure renames. The equality check, the -1 sentinel, the clamp to `delta`, the random range and the coroutine body all stay as they are. I am not adding comments instead, because the code already has self-describing names elsewhere. A better name fixes the misleading reading at every use site. `StartMusic` is private and started only through `StartCoroutine` with a direct method reference, not a string. Still, I need to search the project for any string-based `StartCoroutine("StartMusic")` or animation event that calls it by name, because that would break without any compile error. The field is private, so serialized data is not affected.

The same cleanup covers other scripts too: Target, Track, SpinnyGunMode and the boss shake script get clearer loop and local variable names. No test should see any difference. Fever particles should still update only when the lifetime changes, pellets should still spread within half the spread on each side, and the fire sound should still play its intro before the loop.